The flying rabbid on the title screen, when held or pushed past the edge of its area, should reappear once on the opposite side and stay there. Today its mirrored position can still lie outside the area, so it keeps jumping back and forth.

When the rabbid's viewport position leaves rabbidAreaMargins, the code mirrors the point through the centre with Mathf.Abs(x - 1) and Mathf.Abs(y - 1). The depth stays the same. Nothing checks that the mirrored point lands inside the margins. If the margins are inset from the screen edges, a point just past xMax mirrors to just below xMin. A point far out, such as a negative x, mirrors past 1. Either way the next frame finds the rabbid out of bounds again and wraps it back. While a finger holds it, it flickers between sides.

I'll keep the mirroring and clamp each mirrored axis to the matching min and max of rabbidAreaMargins before calling ViewportToWorldPoint. Then the new position is always in bounds. This is simpler than reworking the out-of-bounds test, and I'll update the comment example to match. A test should hold a touch for many frames and count large jumps in the viewport x. It should expect exactly one.